The shared property-descriptor lookups in the business classes, this Advertisement one included, reach the application's type cache through `Global.App`, and that no longer resolves to the intended `App`. Bindable property lists must again come from the application's `App`, so the code builds and grids keep their fixed column order.

Right now this method builds its descriptor collection from `Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(...), attrArray)`. In VB.NET, unbracketed `Global` is the keyword for the root namespace, so the compiler looks for `App` directly at the root. The `App` this code means probably sits under a container whose own name is `Global`. Bracketing the name as `[Global]` makes it an ordinary identifier and resolves to that `App`. I could add an import alias or write out some longer path, but the escaped name keeps the call's shape and matches what the sibling classes use.

The `GetType(Global.Milerel.API.Generated...)` argument can keep the keyword form, because `Milerel` really is rooted there. The sibling classes need the same edit. That includes the `CustomerInfo` one that calls `TypeCache` unqualified. A test should pin down that the project compiles and that `PropertyDescriptors` still returns only `Bindable(True)` properties, sorted by the list, with `AdvertisementTypeCode` in fifth place.